In the add-student handler, the database helper local is named `db_helper1`. That name is awkward and probably out of step with how the helper is named elsewhere in the views. Rename it so the handler reads consistently and is easier to follow, with no change in behaviour.

In `btnAddAlumne_Click` I create a `ViewModel.DatabaseHelperClass` instance called `db_helper1`. It is used once, to `Insert` the new alumne after validation, and then the page navigates to ReadAlumneList.xaml. The trailing "1" suggests a second helper that does not exist, and the snake-case-with-number style probably doesn't match the other views. I still need to check that `Db_Helper` is the name the other views use before settling on it.

This is a local variable, so renaming it touches only its declaration and the single `Insert` call. The validation, the `Telefon` parsing through `long.TryParse`, and the navigation stay as they are, and no other file is affected. Before renaming, I confirm there is no field or other local in this class already called `Db_Helper` that the new local would shadow or clash with. Because behaviour does not change, no new test is needed beyond making sure the project still builds and that adding a student still inserts the record and navigates.